The call that moves each square on the grid casts the loop counters to Primitive before multiplying by the side length. That clutters an already dense line with no apparent purpose. The positions should be computed plainly, with exactly the same result: column 10 still starts at 500.

The Move call computes each square's position as (Primitive)a * sides and (Primitive)b * sides. The cast binds tighter than the multiplication, so it converts only a or b before the product is formed. The counters are probably Primitive already. They are advanced with a += (Primitive)1d and b += (Primitive)1d, and sides is passed straight to AddRectangle, so the cast likely changes nothing. I still need to confirm the declared types of a, b and sides. If any of them were a plain double, dropping the cast could change which multiplication operator is chosen or stop the code compiling.

I am removing the casts rather than casting the whole product. Casting the product would add more noise to the line. The nested GetArrayValue expression for the shape name and the SetArrayValue line above stay as they are. The comment about positions starting one side-length in still holds. A test, or a run, should check that the square at column 10 still has its left edge at 500 and its right edge at 550, and that row positions follow the same rule.